Across the native interop helpers, many parameters carry the placeholder name A_0. The deleting destructors take a uint A_0 whose bit 0 decides whether the storage is freed after destruction. The copy helpers take a second pointer A_0 that is the object being copied from. The allocator max-size helpers take an unused A_0. The comments have to say "bit 0 of A_0", which tells a reader nothing. I want these parameters to have names that state their role, and the comments to match, with no change in behaviour. That makes the ownership rules in these helpers easier to review and harder to misuse.

In this file the Delete* helpers all share one shape. Examples are DeleteClusterInfosBlock, DeleteServerInfosBlock, DeleteNativeValue, DeleteFormatter, DeleteFormatItem, DeleteLocalizedString, DeleteNativeCppObject and DeleteNativeBlock64_18. Each one calls the matching Destroy* routine. It then tests (A_0 & 1u) != 0u and, only when that bit is set, calls @delete with a size that fits the layout. The sizes are 16 bytes for most blocks, 264 for the formatter, 144 for a format item, 8 for a localized string and 64 for NativeBlock64_18. Each helper returns the pointer either way. The Copy* helpers marked SpecialName, such as CopyHandlerBindingA/B, CopyLayout16Bytes90/91 and CopyNativeBlock130Size16/131Size16, write into a and read from a second pointer also named A_0. CharAllocatorMaxSize and WideAllocatorMaxSize ignore their A_0 and return a constant.

The trouble is only in naming. A_0 has no meaning, and it means different things in different functions: a bit mask in one, a source object in another, an ignored allocator in a third. The comments written to explain the free-or-not rule have to refer to "bit 0 of A_0", so they are harder to read than they need to be. CopyContainerBase12 makes it worse. It zeroes a and never reads its second argument, and a reader can't tell from the name that this is the copy source being deliberately ignored.

I'll rename by role. The deleting-destructor argument becomes flags, because it is a bit set that callers pass and only bit 0 is tested. The second pointer in the copy helpers becomes source, since every copy helper other than CopyContainerBase12 forwards it as the thing being copied from. The allocator max-size parameter becomes allocator, which is what it is, even though it goes unused. I'm keeping the first parameter a as it is. Renaming it too would widen the change, and "a" is at least read consistently as the object being acted on.

I also considered turning flags into an enum or a bool. I decided against it. The signatures probably have to match what native callers pass, and a type change could break callers or change the calling contract. A plain rename of a parameter has no effect on binary layout or call sites, except for any caller that uses C# named arguments. That still needs a search. The test stays 'flags & 1u' exactly. I won't touch the @delete sizes or the order of Destroy* before @delete, because the destructors still read the memory.

The comments in DeleteClusterInfosBlock, DeleteFormatter, DeleteLocalizedString and DeleteNativeBlock64_18 need their "A_0" references updated so they match the new names. The same renaming should be applied to the sibling files with the same patterns: the DisposeAndFree*, DisposeRpc* and Release*Native helpers, and the Assign* helpers that take a source pointer. That keeps the convention consistent across the partial class. Any other A_0 left anywhere else in the partial class still needs a check.

Because behaviour must not change, the useful tests are the existing ones, plus a check that the build still compiles with no unresolved identifiers. If there is a harness for these helpers, it should pin down three things. First, with flags equal to 0, the destructor runs and no free happens. Second, with flags equal to 1, the free uses the size that fits the layout. Third, the returned pointer equals the input in both cases.